When one axis of a plane is mirrored and the other is inverted, the quadrant is not mapped to its opposite, although both axes are flipped. Quadrant remapping should treat mirroring and inversion alike, so mixed mirror/invert setups analyze moves correctly.

Right now the check for "both axes flipped" is two separate conjunctions. Either both lFirstAxis and lSecondAxis are in MirroredAxes, or both are in InvertedAxes. The comment even says this on purpose: one mirrored axis plus one inverted axis skips the branch. Geometrically that is wrong. Each of mirroring and inverting flips the sign of its axis, so two flipped axes should send every quadrant to the opposite one (1↔3, 2↔4, 5↔7, 6↔8) whichever mechanism flips each axis.

The fix is to ask, per axis, whether it is mirrored or inverted, and take the branch when both axes pass. I also need to rewrite the comment so it describes that rule. I keep the switch body as it is. One point still needs a look: an axis that is both mirrored and inverted probably flips twice and so isn't flipped at all, while this rule counts it as flipped. I should check whether that setup can happen. The later branches for a single flipped axis probably test mirrored and inverted separately too, so they also need a look, to make sure the mixed case isn't handled twice or in conflicting ways. Tests should cover mirrored+mirrored, inverted+inverted and both mixed orderings, each mapping to the opposite quadrant.